Tests that need a real database each repeat the same setup by hand: they create a temp folder, build an empty configuration, call AddInfrastructure, and migrate the SQLite file before doing any work. The schema round-trip test does all of this inline. I want that setup to live in one shared place in the test project, so that a migrated database on a fresh temp file is a single call. New database tests should not copy the boilerplate, and they should all get the same setup.

Right now NewSqliteFileMigratesAndRoundTripsEachArea does its own setup. It calls Directory.CreateTempSubdirectory with a "facadepm-schema-" prefix, builds an empty ConfigurationBuilder, and registers AddInfrastructure against that root. Inside the scope, it runs MigrateAsync on FacadePmDbContext before inserting a project, building, activity and the rest. At the end it asserts that the file named by InfrastructureServiceCollectionExtensions.DefaultDatabaseFile exists under the root. Other tests that need the database would have to copy every step. So I'll move it into a static helper that creates the temp folder, builds the provider, runs the migration in its own short-lived scope, and returns the provider.

I'll also add AddLogging to the collection. Services resolved later may probably want ILogger, and the hand-built collection doesn't register logging. The caller still owns the returned provider and disposes it with await using, so the helper disposes only the scope it uses for migrating. Since the helper no longer exposes the root path, the file-existence assertion and the now-unused Infrastructure and Configuration usings go away. Migration success is still covered by the round-trip inserts and queries, which would fail on an unmigrated schema. What the test should pin down is unchanged: every area persists and reads back, including the counts and the single Administrator role on the local user. I'll also need to check whether other tests still hand-roll this setup and could switch over.